The UI test helpers do not work for the new WITSML attach-dialog tests. Under the test runner the module builds its config paths from an application base folder that has no trailing separator, so it looks in the wrong place. A dialog that never closes hangs the whole run. When a second dialog opens on top of the first, the helper picks the wrong window. Tests should find config files, fail rather than hang, and drive the topmost window.

The static Ui constructor starts a UI thread and a marshal control, but it takes the AppDomain's ApplicationBase as the runner gives it. According to what we know of the module, it appends "Config\RTData\..." straight onto that folder. A host's base folder ends with a separator and the runner's does not, so the joined path ends up wrong. I can't set ApplicationBase on a running domain through public API. So I reach the setup object through the non-public SetupInformationNoCopy property by reflection, and I append "/" only when it isn't already there. Changing the module's path joining would be better, but that belongs to code outside the tests.

Begin returns a thunk that calls EndInvoke with no limit, so a modal that stays open blocks forever. Instead I wait up to 30000 ms on AsyncWaitHandle. On timeout I cancel every open modal form so the UI thread can unwind, then fail the test with the collected messages. TakeMessages calls Wait(() => true) first, which does nothing useful, so only the sleep stays. Window uses FirstOrDefault over visible forms, which finds the earlier dialog when a nested one of the same type opens. LastOrDefault returns the most recent one. A test should check that a WITSML login lists the wells and that a missed close fails within the timeout.